The timeline's NVR playback player reports the wrong state in PlayerStateChanged. When something calls Play, sets Speed or Direction, or calls Pause, the event arguments carry the playing flag, speed and direction from before the change, so subscribers see stale state. Also, jumping to the last recording while playing stops the playback service but leaves IsPlaying true and raises no event, so the UI thinks it is still playing. Jumping to the last recording should pause the player and notify, as the next/previous jumps do, and every notification should carry the state the player changed to.

The shared helper, ExecuteConditionallyAndRaisePlayerStateChangedEvent, builds the PlayerStateChangeEventArgs from Speed, Direction and IsPlaying before it invokes the action, under the lock. So whatever the action changes never shows up in the event. A handler that reacts to Play receives IsPlaying false, and one that reacts to a speed change receives the old speed. The fix is to build the arguments after action.Invoke, still inside the lock, so they show the new state. Raising the event stays outside the lock and goes through the invocation service, the same as now. I prefer this to having each caller put together its own arguments, because every state change goes through this one helper.

JumpToLastRecording takes the lock on its own, calls playbackService.Stop, clears positionWasSetManually and sets lastOperationWasMoveTo from MoveToLast. Its comment says outright that it neither changes IsPlaying nor raises the event. That leaves the player in a state where it claims to play while the service has stopped. I will route it through the same helper with an always-true condition, set IsPlaying to false before stopping, and keep the MoveToLast bookkeeping as it is so the next recorder time report still counts as manual. Because the helper now captures after the action, the event reports IsPlaying false.

The tests should pin two things. First, starting at a known position, the sequence Play, Speed change, Direction Backward, Pause produces four events whose IsPlaying, Speed and Direction values are exactly the state after each step. Second, with an archive created, Play followed by JumpToLastRecording lands on the last recording time, leaves IsPlaying false, and produces events with playing flags true then false. After that, Play should move the position forward again. The events are posted asynchronously, so the tests have to wait for them with WaitFor and not assert right away.